The issue-report emailer, along with a similar mail routine elsewhere in the add-in, has the Gmail account's SMTP password written directly into the source. The password should instead come from the add-in's configuration, so it can be changed without editing code and stays out of the codebase. The mail objects should also be released properly once each send finishes.

Right now the routine in PrivaVan.Windows builds a MailMessage and an SmtpClient for smtp.gmail.com on port 587. It puts the password literal into Password_GMAIL and passes it to a NetworkCredential. The other mail routine in the PrivaVan namespace does the same with its own pass variable. I want a single source for the secret, so I'm adding an application-scoped SmtpPassword setting with an empty default, read-only, next to the existing settings. Both call sites then read it: this one through PrivaVan.Properties.Settings.Default.SmtpPassword, the other through its Settings reference. Because it is application-scoped, it lives in the config file and users can't overwrite it at runtime. The trade-off is that the empty default means a missing config entry leads to an authentication failure instead of a build error. Whatever error handling the surrounding code has probably still needs a look, to make sure that failure is reported sensibly.

While I'm here, both MailMessage and SmtpClient are IDisposable and are never disposed. I'll switch them to using declarations so that connections and attachments are released at the end of the scope. This needs C# 8. A test should check that the credential's password is the configured value, and that an empty setting does not throw before the send is attempted.